Across the views, WPF types are spelled out in full, with names like System.Windows.FontStyles, System.Windows.Controls.Orientation and System.Windows.Threading.DispatcherTimer. Other references in the same files use short names. The noise makes the code harder to read and the style inconsistent. The wanted outcome is short names everywhere, with no change in behaviour.

In this view, the empty-players placeholder sets FontStyle with System.Windows.FontStyles.Italic. Each player row builds a StackPanel with System.Windows.Controls.Orientation.Horizontal. The copy-flash handler creates a System.Windows.Threading.DispatcherTimer that restores the button content after 1.5 seconds. Nearby code in the same method already uses short names such as Brush, Thickness and TextBlock, so the long forms are leftovers. The same cleanup runs through HistoryView, KickModal, ConfirmModal, MainMenuView, PlayModeView, ThemeSwatches and FreeDesignCanvas. I am shortening the names rather than adding type aliases, because the surrounding code already relies on plain using directives.

I still need to check this file's using directives. System.Windows.Threading probably has to be imported for DispatcherTimer. If the project also pulls in another namespace that defines Orientation or FontStyles, the short names could become ambiguous, so a full build is the real check. No test should change. Behaviour stays the same, including the italic placeholder, the horizontal rows and the 1.5-second restore of the button text.